The FPQG correction tests build their own company 0002 (client 2984, four employees, July to September calculated, August closed) inside the test's copy of the data. This scenario should instead come from a third sample company, 0003, shipped with the data. Every test that lists the sample companies then has to expect it.

The sample data now ships company 0003, "Distribuidora Horizonte Ltda". It has client code 2984, July to September calculated with four employees, August closed, and three of the employees dismissed afterwards. The FPQG correction setup stops writing its own 0002 and only appends a September 13th-salary sheet to 0003's files. As a result, every test that enumerates companies sees one more entry.

In this AjustaSituacoes test, the root of empresasFiliaisTreeView currently lists exactly "0001" and "0002". With the new data it will list "0001", "0002" and "0003", so I extend the expected sequence. The rest stays as it is: checking node index 1 must still report only 0002 through GetEmpresasMarcadas, and that pins down that 0003's presence does not disturb the selection. The FPAutoImp combo, the FPPainel checked list and the DFSobrescreveFPPN F4 list get the matching third entry. The FPPainel list expects 0003 unchecked by default.